The Brustkrebs DMP documentation form no longer builds against the current DMP service contract. The contract's enum for the current treatment status ("OP geplant" / "OP nicht geplant") now uses different member names, and the form still refers to the old ones. The form should compile again and behave exactly as before. It should show the stored status in the right radio button, write the chosen status back, and treat both planned and not-planned as making the surgery-type answer optional. The other Brustkrebs screens are being brought in line with the contract at the same time.

This form uses DmpBK_Ana_AktBehandStatusOpVorgehen in three places. When the document loads, it checks _optAktBehandStatusOpVorgehen_OpGeplant or _optAktBehandStatusOpVorgehen_OpNichtGeplant according to the stored value. The mandatory-field logic sets isArtOpTherapieMandatory to false when the stored value is either of those two. The checked-changed handler writes the matching value back into _BrkDocument.Ana_AktBehandStatusOpVorgehen. All three refer to OpGeplant and OpNichtGeplant. As far as I can tell, the contract now spells these members OPGeplant and OPNichtGeplant, so each of those references fails to resolve.

The fix is to point every reference at the new names and keep the meaning the same: planned maps to planned, not planned to not planned. I could instead ask for the old names to be kept in the contract as obsolete aliases. I don't want that. Other files in this module are switching to the new contract names right now (grading, Her2/neu, TNM, the BPK therapy states), so aliases would only leave two spellings for the same value. They would also make switch statements over the enum fragile, because two labels would share one value. Comparing on the underlying integers would hide the intent and break silently if the values ever move. Using the names directly is the clearest option.

The branches around these values stay as they are. The Postoperativ option and any other values are untouched. A value that matches neither name still leaves both options unchecked on load. It also leaves the surgery-type field mandatory. The only risk is swapping the two names by accident, which would compile but flip the UI. I'll check each spot for that. I also want to search the rest of the project for leftover uses of the old member names. The compiler will catch them, but some might sit in files built separately.

A test should check the round trip. Setting the document to OPGeplant must check only the planned option, and selecting that option must store OPGeplant. The same must hold for OPNichtGeplant with the not-planned option. It should also check that either value makes the surgery-type field non-mandatory, and that an unset value keeps it mandatory. That pins the behaviour to what it was before the rename.